When a watch-list query fails in the mini assist panel, the failure is treated as an empty list. At startup that empty list is cached, so switching to the futures or stock watch-list segment later shows nothing and never queries again. When a segment load fails, the previous segment's items can also stay on screen with only the status changed. Failed queries should not be remembered as "no items": the segment should be queried again on its next load, and a failed segment should show an empty list with a clear "加载失败" status.

Right now `LoadWatchListItemsAsync` never reports failure to its callers. When `_watchListService.QueryAsync` returns an unsuccessful result, it posts the error text to `StatusText` and returns `Array.Empty<MiniAssistQuoteItem>()`. Its catch block logs the exception and also returns an empty array. Every caller therefore sees a failed query as a valid empty watch list. During startup, `LoadInitialSegmentsAsync` passes both lists straight into `UpdateAllSegmentCaches`, which writes them into `_segmentItemsCache` without condition. One transient failure leaves an empty cache entry, and later loads hit that cache instead of querying again.

The fix starts at the source. `LoadWatchListItemsAsync` should throw on failure, both for an unsuccessful result, as an `InvalidOperationException` carrying the error message or "自选加载失败", and by rethrowing from its catch after logging. The per-segment load path, which I expect already wraps this call in a try/catch, then actually reaches its failure branch. Today that branch only sets `IsLoading = false` and "加载失败", which leaves the old segment's items visible under the new segment. It should instead call `ApplySegmentItems` with the segment, an empty list and `preferredSelectionKey`, and then set the status. I need to confirm that `ApplySegmentItems` also clears `IsLoading`, since the explicit assignment goes away. The status text from the service is probably overwritten by the generic "加载失败" on this path. I should check whether that is acceptable.

Startup runs both watch-list queries in parallel with `Task.WhenAll`, and a throwing task there would abort the whole startup, positions included. So I want a small wrapper that turns an exception into `null`. Null then means "failed", which is different from an empty list. I chose null over a result type because it fits the existing `IReadOnlyList` flow with few changes. `UpdateAllSegmentCaches` takes nullable lists and, under `_segmentCacheLock`, removes the cache entry for a null list rather than storing it. Removing matters as well as skipping the write: a stale entry from an earlier load would otherwise survive and hide the failure. Positions still load synchronously and are always cached.

The other startup consumers need null handling. `ResolveInitialSegment` gets `?.Count ?? 0`, so a failed segment counts as having no items when the initial segment is picked. The completion log uses `?.Count`, so a failure appears as a blank count. After choosing the segment, I check `TryGetCachedSegmentItems`. If the chosen segment has no cache entry, its query failed, and after applying the empty items on the UI thread I set `StatusText` to "加载失败". This happens before `RestoreSavedCapsuleSelection`, so capsule restore behaves as before.

On edge cases: the comment about writing caches before the version check still holds. A superseded startup still caches successful lists, and it now also clears entries for failed ones. If both watch lists fail and the active segment resolves to one of them, the UI shows an empty list with the failure status instead of a misleading empty state. `GetCachedSegmentItemsOrEmpty` already covers the missing entry for the items themselves.

Tests should cover these cases. A failing futures query at startup leaves the futures segment uncached, and switching to it triggers a new query. A failing stock query never replaces a previously cached list with an empty one. A successful empty result is still cached. When the initially selected segment fails, the panel shows an empty list with "加载失败". A failed segment switch clears the previous segment's items rather than leaving them displayed.